Confirming the PC visual settings screen can crash when the player's settings data isn't available. In that case the confirm handler dereferences it. Confirm should still work: the monitor choice is saved, the screen exits, and no null reference error is thrown, even when the player state returns no settings data.

On confirm, the handler writes the monitor choice to PlayerPrefs ("UnitySelectMonitor"). It then takes Data from GSProxy.playerState.GetSettingsData() and sets VSync, graphicQuality, the boolean toggles (lensFlare, replayDepthOfFieldEnabled and the others, stored as 0/1), and shadowQuality. After that it calls exit_screen(HandlerAction.HA_CONFIRM). Nothing checks whether GetSettingsData() returned null. If it does, the first assignment throws, and the screen never reaches exit_screen. The confirm action then leaves the player stuck.

I'll wrap only the field assignments in a null check. The PlayerPrefs write doesn't depend on data, so it stays outside and still runs. The exit call also stays outside, so confirm always closes the screen. I could return early or log instead, but that would skip the exit and keep the stuck behavior. Whatever saves the data later probably needs a look to confirm it also tolerates null. A test should cover two cases. When settings data is null, confirming saves the monitor pref and still exits. When data exists, every field is written as before.